In the print options dialog, a user can pick a scale and set the drawing distance to 0 m, which greys out the OK button. If they then change their mind and choose fit to page, OK should become available again. A scale of nothing only matters while scale is the chosen mode, and the user should not be stuck with a disabled button or have to reopen the dialog. Nothing checks this today. I want an automated test that drives the dialog through this sequence and confirms that OK is disabled first and then enabled again.

The existing print tests already run each scenario in a separate AppDomain. They call DoCallBack on a static method, and the callback reports back through SetData, which is how the "drawn", "mounting" and "pages" values reach the assertions. I keep that pattern. The new test creates a domain whose ApplicationBase is the test assembly's directory, runs the scenario, reads one value called "ok", and unloads the domain in a finally block. Then the form state, the open forms and the constants stay out of the other tests.

To reach the dialog the way a user does, I set CompanyRelatedConstants.Constants and build a TfrmMain. I then load a small legacy project: one system with an MU-10A outdoor unit and a CS-71A indoor unit looked up through the application data. I convert it with ToAdvanced and call main.Print(null). Print shows TfrmPrintOptions modally, so the test can only act while the dialog's message loop runs. I hook Application.Idle and look for the visible TfrmPrintOptions. Idle fires many times, so the handler returns early once it has a result (ok != null) and does the work only once. It unhooks in a finally block so a failure does not leave it attached.

Inside the dialog I find the controls by name with Controls.Find: btnOk, scaleRadioButton, fitToPageRadioButton, drawingNumericUpDown and scalePopupContainerEdit. The scale choices sit in a popup that opens on a double click and applies its values when it closes, so setting the radio buttons directly would skip the step where the dialog decides whether OK is valid. OnDoubleClick is protected, so I call it through reflection to open the popup. To close it, I read the edit's private dropDown field and call Close on it. The closing is fragile because it depends on a private member name. I still prefer them to changing production code only to make it testable.

The sequence is: open the popup, choose scale, set the drawing value to 0, close, and record button.Enabled. Then open again, choose fit to page, record Enabled again, close, and close the dialog. The second reading happens after choosing fit to page but before the popup closes, so it catches the button as soon as the mode changes. That is where it matters to the user. Each opening probably creates a fresh drop-down, so I collect every one and dispose them after the dialog closes. If one is left to the finalizer, Mono fails on it when the domain unloads, and that would break the run in a way unrelated to the behaviour under test.

The test pins the outcome as the string "False True". OK must be greyed after a scale of 0 and enabled again after switching to fit to page. Recording both values in one string makes a failure show which half went wrong. If the first value is True, the scenario never reached the invalid state and the test proves nothing. The guard that allows only one run keeps a second Idle pass from overwriting the result.